The notification alerts form no longer builds against the renamed shared enums. The flag members it passes when refreshing alerts and events have new plural names, and it pulls in a properties namespace it does not need. It should compile and keep refreshing both cached lists after a change.

After the user acts on rptAlerts, the form collects the selected alert ids into a HashSet and asks _MngRef.ResetTypes to clear the cached alert and event types. Then it empties rptPolicies and repopulates it. The MetaType members are becoming plural across the TypesManager code: NotificationEvents in the events form and DataSuppliers in the supplier code. So the singular NotificationAlert and NotificationEvent probably no longer exist, and this call has to use NotificationAlerts | NotificationEvents. Keeping both flags in the OR matters, because dropping either would leave one cache stale. The ObteTo.Gdm.Types.Properties using looks unused here, as it does in the other TypesManager piece, so I drop it too. The ObteTo.Gdm.Types namespace still needs a look to confirm nothing in it depended on that import.

Nothing else about the refresh order changes. A useful check is that after editing an alert, the reloaded alert and event lists reflect the server, and the policy report repopulates.